The connectivity tool's main form records test outcomes on the tracker as bare 1s and 0s. A reader cannot tell whether a given 1 means "reachable", "passed" or "shared" without digging into the tracker. The check that decides whether a mapped drive was turned into its network (UNC) path also compares the lookup's result against the tool's own success code rather than the code that lookup actually returns. I want these outcomes written with named, meaningful values, and the UNC check judged by the lookup's own "no error" result. This keeps the recorded results readable and the path conversion trustworthy.

Right now every outcome the main form writes to m_Tracker is a numeric literal. PortFinderService and DBServiceReachable get 1 when PingPortFinder or the DB check succeed and 0 otherwise. FileOpenStatus gets 1 or 0 depending on the open test. FolderShared gets 1 or 0 in three places: the local share check through IsFolderShared, the branch that treats a UNC path as shared, and the scan tab, where an empty FoldersToShare list counts as shared. The values are correct, but nothing at the assignment says what kind of result each field holds. Reachability and pass/fail are different ideas that happen to share the same digits.

I plan to use two named vocabularies from the tracking namespace. State.Reachable and State.Unreachable go on the two service fields, and Status.Passed and Status.Failed go on FileOpenStatus and FolderShared. The tracker fields stay int, so each assignment casts. I am not changing the field types to the enums, because that would spread into whatever serializes or reports the tracker, and that code still needs a look before I touch it. The one thing I must confirm before relying on the casts is that Reachable and Passed carry the value 1, and Unreachable and Failed carry 0. If they do not, the recorded numbers shift and anything reading them downstream would misinterpret them. ProblemFound and FixAvailable stay as literal 1s. They are raise-the-flag markers rather than outcomes of a particular test, and I am leaving them alone.

The second issue is the UNC conversion before the path checks. The code calls GetUncPathFromLocalPath and accepts the converted text only when the result equals the Success member of QBConnectivityReturnCodes and the builder is non-empty. That function probably passes through a Windows networking result, where success is NO_ERROR. Comparing it against the tool's own return-code enum mixes two unrelated sets of codes. It works only if the numbers happen to line up, and it silently breaks if either set is renumbered. I will compare against QBConnectivity.NO_ERROR instead and update the comment to say NO_ERROR. The length check stays, so a call that succeeds but writes nothing still leaves the path as typed. Paths already beginning with a double backslash are still skipped entirely.

The same comparison exists in another file, in the helper that judges a mapped-drive path by its network form. I will change it identically so the two call sites cannot disagree about what a successful lookup looks like. I should also search for any other caller that compares this function's result against QBConnectivityReturnCodes.

There are edge cases to keep intact. The file-open branch also requires fileOpen to be not false alongside fileOpenTest, and only the value written changes, not the condition. In the Vista branch after a successful share check, FolderShared is set before the permissions call, and that ordering stays. The UNC-in-file-mode branch still records the folder as shared without testing it.

For tests, I want to pin down that each tracker field holds the same integer it held before for both outcomes: 1 when a service is reachable, a file opens or a folder is shared, and 0 otherwise. That guards against the enum values drifting. For the UNC lookup, I want a mapped drive to convert to its UNC form. A lookup that fails, or succeeds with an empty result, should leave the typed path unchanged. A path that is already UNC should not be looked up at all.